Parameters whose float children hold exactly two entries crash the XML parser's parameter tab. The code expects X, Y and R children, so a two-element group runs past the end. Such parameters should load and display the children they have, with no exception.

In three places the code checks that Floats is non-null and has more than one element, then always loops i from 0 to 2, reading Floats[i] as a NameValueItem. Children are matched by position: 0 is X, 1 is Y, 2 is R. When Floats.Count is exactly 2, the guard passes but Floats[2] is out of range and throws. The guard and the loop bound disagree, and that gap causes the crash.

I'm keeping the guard as it is and making each loop also stop at Floats.Count. Then two children fill X and Y and R is skipped. Changing the guard to require three elements would instead drop two-child parameters completely, which isn't what's wanted. All three loops get the same fix. I still need to check that whatever reads the unset R value later handles it being missing. A test should load parameters with two and with three float children and confirm X and Y come out right and nothing throws.